Streaming items from the queryable store ignores the caller's cancellation token. If a caller passes an already-cancelled or later-cancelled token to a streaming call such as StreamItemsAllAsync, enumeration still runs to completion instead of stopping with an OperationCanceledException. Streams should honour cancellation.

Right now InternalAsAsyncEnumerable just returns query.ToAsyncEnumerable(). The cancellationToken parameter is never used, and its own comment says so. A caller can pass a cancelled token, or call WithCancellation on the result, and the items still flow, because nothing passes the token to the enumerator. I want to make the method an async iterator. I'll mark the parameter [EnumeratorCancellation] so a token supplied by the consumer through WithCancellation gets merged with the argument. Then I'll iterate the underlying sequence with WithCancellation(cancellationToken), so providers that accept a token can use it, and also call ThrowIfCancellationRequested before each yield. That extra check covers sources that don't look at the token themselves.

Because this is an iterator, nothing runs until enumeration starts, so that stays as before, and I'll keep the comment accurate. An already-cancelled token should fail on the first MoveNextAsync. Overrides of this virtual method probably need a look too. The test should stream with new CancellationToken(true) and assert that ThrowsAnyAsync<OperationCanceledException> holds, since the exact subtype may vary.